The dress room window fails when there is no player actor: building the item list dereferences playerActor to decide which check marks to show. Reset also misses parts the user toggled off, because only checked parts are remembered. The window should open safely, and Reset should revisit every part the user touched.

Right now, when the item rows are built, checkShow comes straight from playerActor.characterData.GetActorBody().IsShowItem(...). If playerActor is null, which probably happens when the window opens outside a live scene, this throws. I'll guard it so checkShow defaults to false and the check object starts unchecked. Other places in the class that touch playerActor probably need the same look, because the window now lets a null actor through.

In the toggle handler, checkObjectList gets a part when it is checked and loses it when it is unchecked. But OnClickReset needs to undo every change. A part that was shown at the start and then hidden by the user drops out of the list, so Reset never restores it. So I'll keep every toggled part and add it only when Contains says it isn't already there. That prevents duplicates when a part is toggled more than once. OnClickReset probably has to be checked to make sure it restores each entry to its original state and does not just flip it. Tests should cover opening with a null actor and resetting after unchecking a part that started checked.